Several scripts carry conversions that do nothing: a cast before formatting the loading percentage, ToString calls on values that are probably already strings, a division by one, and a throwaway temporary. They clutter the code and hide intent. Remove them while keeping the loading text, logs and saved values exactly as they are now.

In VirtualizeLSP, both branches that advance the loading bar bump showval and build the label with ((float)showval).ToString("#00") + "% ". The cast looks redundant; showval is probably already a float, and the "#00" format gives at least two digits either way, so 5 still shows as "05% ". I still need to confirm its declared type. If it were an int, the text would stay the same, but showval / 100 for the slider would be integer division, and this cleanup should not hide that. Calling ToString directly on showval is the smallest edit and keeps the format string and suffix as they are, so I prefer it over building a shared formatting helper.

The same kind of cleanup applies elsewhere. In ClientStartup, the explicit ToString on offlineMod inside the log concatenation can go. In Client, the ToString on config["ip"] and config["port"] can go, probably because config already holds strings, which I should check. The / 1f in GetWatchTime can also go. In ElLock, the temporary p can be folded into the assignment to myachievements["chtime"]. A test should check that the loading label reads "05% " and "100% " at those values, and that the slider value matches what it was before.